The private factory that builds the contact-sheet product for event photo index prints has a garbled name, CreateEventCalmeLiondexPrintProduct, which reads like nonsense and hides what the method builds. Please rename it so it clearly says it creates the event photos index print product. Behaviour must stay exactly the same, including how the system object is created or fetched during initialisation.

Right now, during system object initialisation, EventCalmeLiondexPrintProduct is assigned through CreateOrGetSystemObject. The fallback lambda calls the private method CreateEventCalmeLiondexPrintProduct, which returns a new ContactSheetPhotoProduct bound to Session. The method name is hard to read and does not say what it makes. Its result is an index print of event photos, so I am renaming the method to CreateEventPhotosIndexPrintProduct. That matches the sibling factories next to it, such as CreateEventContactSheetProduct and CreateIndexPrintProduct.

I am keeping this narrow. The property EventCalmeLiondexPrintProduct keeps its name for now. It is probably persisted or referenced elsewhere, and renaming it could affect stored data or other callers, which needs a separate look. The method is private, so the only caller to update is the lambda in the initialisation sequence, and the compiler will flag any I miss. No other files change, but I still need to check whether anything elsewhere refers to the old method name, for example through reflection or string lookups.

A test should confirm two things after initialisation. First, EventCalmeLiondexPrintProduct is still a ContactSheetPhotoProduct with the same configured properties. Second, an existing instance is reused rather than replaced.